The chart tests keep their own private copies of two UI-test helpers. One answers the next message box and lets the test read its text. The other waits for a dialog of a given type to open and then acts on it. Nearly the same helpers exist, or are written inline, in the shared test utility class and in other test classes. They have already drifted: the shared message-box helper cannot report the box's text. I want a single shared version of each helper, used by every test class, so the suites behave the same way and future fixes go in one place.

ChartTests has a private `Answer(DialogResult)`. It polls `Application.OpenForms` for a form whose type name contains "MessageBox", reads its `msgbox_text` field, sets `DialogResult`, and returns a `Func<string>` that gives the captured text afterwards. It also has a private `WhenOpen<T>`, which polls `Ui.Open<T>()` until a form of that type appears and then runs the caller's action. The shared `Ui` class already has `Answer`, but that version returns void and never reads the text. So chart tests that check a message, such as "-2113310205" or "-2113310158", cannot use it.

The fix is to make `Ui.Answer` return `Func<string>`, capturing the text the same way the chart copy does. I also move `WhenOpen<T>` into `Ui` next to `Open<T>` and `Field<T>`. Changing the return type is source-compatible for existing callers that ignore the result, because a call used as a statement can drop a return value. The Delete test calls `Answer(DialogResult.Yes)` and discards the result, so it compiles unchanged apart from the `Ui.` prefix. I considered leaving the shared `Answer` void and adding a second method that returns the text. That would bring back the same split I am trying to remove, so one method with an optional-to-use return value is better.

The text is captured inside the poll callback, and the returned lambda closes over a local. This means `message()` only holds a value once the box has actually been shown and answered. Tests must call it after the action that raises the box, as the invalid-data and EndEdit tests already do. If no box ever appears, the lambda returns null, and the `Assert.Equal` on the message id fails clearly rather than hanging. How `Poll` itself handles a missing form is up to its existing timer logic, and I am not changing that.

Other files benefit from the same move. PlannerTests has an inline `Ui.Poll` that opens `InputDialog3`, fills `txtText` and clicks `btnOK`; it becomes a `Ui.WhenOpen<InputDialog3>` call. TableDialogTests defines its own reflection `Field<T>`, which is identical to `Ui.Field<T>`. I delete it along with its `System.Reflection` using and prefix the calls with `Ui.`. In ChartTests every `Answer(...)` and `WhenOpen<...>(...)` call gets the `Ui.` prefix. The call sites cover the delete, rename and clear-range flow, the export formats loop, the transfer-limit dialog loop, the EndEdit rejection and the invalid-data checks.

One thing I leave alone: the Delete test still writes `modified` through its own `GetField` reflection call. It is a set, not a read, so `Ui.Field` does not cover it. Folding it into a helper would be a separate change.

For verification, the existing chart tests are the proof, and no new test is needed. The invalid-data test asserts the exact message ids through `Ui.Answer`'s returned function. The rename test confirms that `Ui.WhenOpen` drives `InputDialog3`, and the export and transfer-limit tests drive their dialogs the same way. If all of these and the PlannerTests and TableDialogTests suites still pass, the shared helpers behave exactly like the private copies they replace.